Two output problems come from the laser frame conversion. First, when a scanner-ready "point figure" segment starts with one or more blank points, the held dot is placed at the segment's first point and takes that point's colour. If that point is blank, no dot appears at all, even though later points in the segment are visible. Second, when a frame has to be reduced to fit the point budget, long runs of blank points collapse to one or two points. The blank dwells and moves the scanner needs are lost. The dot should appear where the first visible point is, in its colour, and blank runs should shrink in proportion, not vanish.

Right now the point-figure branch only emits a visible dwell if `firstColor` is visible, and always at `first`. The segment is recognised by `IsScannerReadyPointFigureSegment`, where all visible points share one target. So a segment with leading blank points produces only the outgoing blank dwell, and the dot silently disappears. My fix is to find the first index whose colour is visible and hold the dot there with that point's colour. If the index is past zero, I travel there blanked with `AddInterpolatedPath` at `ScannerReadyBlankStepDac`, then add an incoming blank dwell, the same way a blank move elsewhere in a segment is handled. The outgoing blank dwell then sits at the dot, and `cursor` still goes to the segment's last point. Using `First` assumes the segment contains at least one visible point. I still need to check that the predicate guarantees this, otherwise it throws.

The thinning bug is subtler. The skip condition uses `result.Count % 2 != 0`. A skip does not change the count, so once a blank is skipped while the count is odd, every following blank in that run is also skipped. Each run ends up as one or two kept points, whatever its length. I will replace the global parity with a per-run counter, `blankRun`. It is reset on each visible point and advanced only when the previous kept point is blank. That keeps the first blanks of a run and then alternates, which roughly halves each run. I considered tying the parity to the source index instead, but that has the same dependence on everything that came before, so a per-run counter is the cleaner fix.

Tests should pin down three things. A point-figure segment with leading blanks should produce its visible dwell at the first visible point, in that point's colour. A long blank run under thinning should keep about half its points, not one or two. A blank run that follows visible points should start counting afresh.